The screens that take the leftmost characters of a string (ward code, room code, dates, the monthly herbal table name) should build and run when the program is started on its own, not only from the hospital's main program. The unqualified `Left(...)` calls there are probably misresolved or ambiguous, which blocks that.

Here the single-text layout is chosen when TblName is "nso" or when the first character of WSREC.GanhoGubun is 1, found with an unqualified Left. In a WinForms form such as frm열람요청, Left probably binds to the control's Integer Left property instead of the VB string function. In clsSprDisp it may become ambiguous once more members are imported or the project becomes a standalone exe with a Main. I need to check how each call actually resolves. Rather than renaming anything or switching to Substring, which throws on short or Nothing input, I will write Strings.Left everywhere. It keeps the same behaviour: it returns the whole string when the string is shorter than the count, and "" for Nothing.

Every such call needs the same treatment: the room code split, the Permit_eDate truncation, the month label built from Ymd, and the "hch" table name. A test should pin down two things. A GanhoGubun starting with "1" still gives the 8 to 41 single span. An empty bscode still gives "", and any other room code still splits as 3/4/2.